When a plan child's properties are duplicated, the copy loses its two corner points. It gets default vectors instead of the source's values, so a copied plan child ends up with the wrong geometry. The copy should keep the same points as the original.

The copy constructor of PlanChildProperties copies lineProps (through a new LineProperties), showFrame and planChildName, but it never assigns p1 or p2. Those protected Vector3 fields stay at their default values in the copy. The serialization constructor does read both fields back from "P1" and "P2", so a round trip through serialization keeps them. Only direct copying drops them, which makes the copy path inconsistent with the serialization path.

The fix is to assign this.p1 and this.p2 from the source in the copy constructor. Vector3 is probably a value type, and if so plain assignment is enough and no deep copy is needed. That should be confirmed. If it turns out to be a reference type, the copy would share the same instances, and I would need to clone them like lineProps. A test should build a properties object with non-default points, copy it, and assert that both points match the source. It should also check that showFrame and the name still carry over.